The batch import page for teacher base info has several rough edges. Uploaded Excel files are never cleaned up and pile up in the upload folder. Two uploads in the same second can collide on the generated file name. When an import fails, the user sees only a generic "模板错误请检查模板" with no hint of the cause. Error text containing quotes or backslashes breaks the alert popup. The list of imported accounts shows user names, which can repeat, where login names would identify each account. The page should be tidied so imports are traceable and leave nothing behind.

Right now `btnSave_Click` builds `tpath` inside the `try` from `Server.MapPath("../") + "UpLoad/"`, saves the upload there, and imports from it. Nothing ever deletes the file. Probably `tpath` is reassigned to the full saved file path further down before the import runs, but I need to confirm that. If it still pointed at the folder, `File.Delete` would throw. The outer `catch` swallows the exception and shows a fixed "模板错误请检查模板", so a bad column, a bad role id or a database error all look identical to the user.

To delete the file on failure, the `catch` has to see the path. I'll declare `tpath` as an empty string before the `try` and only assign it inside. In the `catch` I'll guard with `File.Exists(tpath)`. That returns false for an empty string and for a directory, so a failure before the file is saved won't trigger a second exception from the cleanup. I'll also append `ex.Message` to the template-error text so the real cause is visible. On the success paths of both import types, I'll delete the file right after "数据导入成功". I'll also add a delete-and-return after the import block so a run that falls through doesn't leave the file behind. I'd rather do these deletes explicitly at each exit than move everything into a `finally`. The method has many early returns, and some of them happen before any file exists. A `finally` would also run in cases where `tpath` isn't yet the file path.

The `alert` helper probably embeds its text in a quoted script string. An exception message with a double quote or a backslash then ends the string early and no popup appears. I'll escape backslashes first, then double quotes, in both `alert(ex.Message...)` call sites. The order matters: escaping quotes first would have their added backslashes doubled afterwards.

The file name helper builds the name from the date and time down to seconds. Two teachers importing in the same second would write to the same file, and now one import might delete the other's file. I'll add `Guid.NewGuid().ToString("N")` before ".xls" so each upload gets its own file. I'll keep the timestamp prefix so the names stay readable.

In both the base-info and the audit import loops, `strmsg` collects `_username`. Display names can repeat, while `_loginname` is what tells accounts apart. I'll switch both appends to `_loginname`. For tests, I want to check four things. A successful import of each type should leave no file in the upload folder. A malformed template should show the underlying message and also leave no file. An exception message containing a quote should still produce a working alert. Two uploads in the same second should get different file names.